The debuff tick handlers in LWPlayerHandlers store the health amount in a local called `num`. This covers the generic damage-over-time handler and the infection handler, which scales by `infectionDamageCounter`. That value is read from the buff's HEALTH_REFILL_POINTS modifier, scaled on Easy difficulty, applied to player health, and then negated for the floating damage number. The name says nothing about any of this, so these handlers are harder to review or adjust than they should be. Give the local a descriptive name. Gameplay must not change: the same health applied and the same number shown.

Both handlers have the same shape. Each restarts the `LWModifierSetTimer` and pulls the `LWBuff` from it. It then reads `GetModifier(LWTargetAttribute.HEALTH_REFILL_POINTS).value` into a float, which the infection handler also multiplies by `infectionDamageCounter`. On `DifficultyLevel.Easy` it multiplies that float by `player.GetDifficultyBasedValue("DamageFactor")`. It passes the float to `player.playerState.Health.Increase`, clears a STUNNED behaviour if present, and shows `Mathf.RoundToInt(0f - value)` through `ShowPlayerDebuffDamagePoints`. The local is called `num`. That hides the fact that it is a signed change to health, which is the key to reading why it is passed to `Increase` and then negated for display.

I'm going with `healthChange`. It keeps the sign ambiguity honest, because the same value is increased into health and shown negated as damage, so a damage-style name would mislead at the `Increase` call. A name tied to the modifier would hide that it is later scaled by difficulty and, in the infection case, by the counter. Nothing here suggests extracting a shared helper, and folding the two handlers together would be a behavioural change. I keep this to renaming only. The other `num`-style locals being renamed elsewhere, such as in `LWTacticalCooldown` and `BookShadowController`, follow the same approach.

The edge cases to respect are ordering and sign. The Easy-difficulty scaling must still come before `Health.Increase`, and the display must still negate the same scaled value. In the infection handler the read of `infectionDamageCounter` must stay ahead of the later `infectionDamageCounter++`, so the current tick uses the pre-increment count. Nothing outside these methods refers to the local, so no callers change. I should check that `healthChange` doesn't shadow an existing field or local in either method.

A test should pin behaviour, not names. For a buff with a known HEALTH_REFILL_POINTS value, health should move by the same amount as before on Easy and on other difficulties. The shown damage should equal the rounded negation of that amount. For infection, successive ticks should scale by the counter value at tick time until `maxInfectionDamageCounter` is reached.